The test database helpers leave cleanup of their MySQL connection incomplete. If opening the connection fails, nothing closes it, and the connection object is never disposed either way. Repeated test runs should not leak connections, so the helpers need reliable cleanup on every path.

Right now Ejecutar and Contar each create a MySqlConnection from Conexion1().conexion(), call Open, and only then enter a try/finally that calls Close. Because Open sits before the try, an exception during Open skips the finally completely. On the success path the connection is closed but never disposed. Across many tests that can probably hold connections or pool slots longer than intended.

I'm wrapping the connection in a using block and moving Open inside it, so Dispose runs whether Open, the command, or ExecuteScalar throws. Dispose also closes the connection, so the explicit finally is no longer needed. I prefer this to just moving Open into the existing try, because it also covers disposal, which Close alone does not. In Contar the early return inside using still disposes. The MySqlCommand objects are still not disposed, which I leave alone for now. The same pattern probably appears in other helpers and needs a look. A test should confirm that both helpers still run and count correctly, and that exceptions still reach the caller.